The test host's command language can click buttons and read text, but it has no way to move a UI slider. Menu tests therefore reach into the scene and set slider values directly, which skips the checks that a player would hit: whether the slider is actually on screen and whether it can be interacted with. Slider values also never appear in the screen dump. Tests should be able to drive sliders and see their values through the same commands a user of the host would use.

Today the command dispatcher knows click, screen, quit and a few others. Click finds a button by text and refuses it when it is off screen or not interactable. Screen lists what IMGUI drew plus the UI and world texts. Sliders are not covered by either command. The menu tests work around this with a private MoveSlider helper. It calls Single on every Slider in the scene and writes to value, so a hidden or disabled slider would still move and the test would still pass.

I want a "slide NAME VALUE" command. The last argument is parsed with the existing Number helper, and every word before it is joined back into the name, so object names that contain spaces still work. Matching is on the GameObject name, not on visible text, because a slider has no label of its own. I reuse UiInput.CanReach and UiInput.CanClick so the error messages match click's wording, and I keep "not on screen" apart from "no such slider". Setting slider.value fires onValueChanged the same way a drag would. Then I run one frame so listeners and labels update before the command returns. An empty name gets its own error.

Screen should also list each shown slider as "[ui slider] name value", with the value formatted to two decimals using the invariant culture so the output is stable on every machine. The tests then drop MoveSlider and its now-unused using directives, assert that slide returns an empty string, check the initial 1.00 in screen output, and confirm that the pref and the label both reflect the new value.